Enemies and the player's summon have no HP bar in the headless player. The enemy prefab builds only a sprite, a fade and a light. There is no prefab content for the summon at all. So nothing tracks or shows their health. Tests cannot check that an enemy's bar starts full and sized from its sprite, that the fill follows each hit, or that the bar goes hidden when the enemy dies. Both prefabs should carry a working HP bar, as the real game's prefabs do, so that combat behaviour around health display can be tested.

Today the Enemy_Base content adds a MapCharacter, makes an m_CharSprite child with a SpriteRenderer, and wires it into the enemy and into a CharacterSprite fade. It then adds the character light. No PlayerSummon_Base content is registered. MapCharacter has an HPGaugeCanvas field, which probably stays null. CharacterHPGauge then has nothing to drive: no canvas, no BG or Fill image, no scaler. The gauge is sized from the character's sprite, and that also matters. The SpriteRenderer has no sprite assigned, so any size taken from it is probably meaningless or throws.

I'll pull the sprite setup into a helper. It creates the m_CharSprite child, assigns a blank new Sprite() so the gauge has something to measure, and sets the field on the character. A second helper builds the HPGaugeCanvas child. It adds a CharacterHPGauge there, pointing it at the MapCharacter, and gives it a CanvasScaler plus BG and Fill children with Image components. The canvas is stored on the character as HPGaugeCanvas. Enemy_Base uses both helpers and keeps its fade and light. A new PlayerSummon_Base uses just the sprite and the gauge. Helpers beat repeating the wiring inline, because two prefabs now share it and the pattern matches the existing CharacterLight helper. The blank sprite also changes the enemy's renderer. I expect the fade to be unaffected, since it works on color, but that's worth a look.

Tests should pin down a few things. Spawned enemies show a full bar: fillAmount 1, alpha 1 on both images, and a BG height set from the sprite-based width. During a kill, the fill after each hit should equal nowHP over the max HP from CharacterManager. After death both images should be at alpha 0. The summon test should find the summon built with its gauge as well. Field names passed to SetField must match the gauge's private fields exactly, or the wiring silently fails.